The physical obligation report window no longer lines up with the shared store. The store's user data and the report's view model are now reached under different member names, and the window still uses the old ones, so it stops building against the reorganized store. The window must work against the store as it is now and keep its behaviour unchanged:
- it reuses one shared view model across reopenings,
- it blocks facilitators while connected,
- it starts refreshing and the live feed when opened or restored while connected,
- it stops both on close,
- it reloads when the date changes.

The window's constructor lazily creates an ObligationReportVM in a static slot on NorenStores, currently named viewModelPhysicalOPDelReport. It uses that instance as the DataContext and hands itself to LoadReport. BeforeInvokeDockWindow blocks users whose privilege is FACILITATOR, read from NorenStores.UserCredentials, but only while AppStatus is Connected. When the window is invoked while connected, it starts _timerReport, loads with refresh, and subscribes the feed. Coming back from AutoHidden or Closed, it restarts the timer and reloads, bailing out if the view model is null. Closing stops the timer and unsubscribes. A date change reloads without refresh when connected.

The need comes from the store being reorganized. The user data is now NorenStores.userData, and the view model itself already reads NorenStores.userData.LoggedInUser when it asks ReqBroker for positions. The report's slot is being named obligationReportVM, after its type rather than after the old window title. Sibling windows are going through the same kind of renaming, for example ReqBroker no longer being reached through NorenStores. This file simply has to follow the new names.

I could keep the old member names alive as forwarding properties on NorenStores so this window needs no edits. That would leave two names for the same slot and the same credentials, which is exactly what the reorganization is trying to remove. A straight rename of every use here is small and keeps one way to reach each thing. I'm deliberately not touching any logic. The facilitator check keeps its Connected condition, the restore path keeps its null guard, and the refresh flags passed to LoadReport stay as they are (true on invoke and restore, false on date change). The window-taking LoadReport overload is still called once from the constructor, because the view model stores the window reference there.

Because the view model instance outlives the window, reopening must still find the same object under the new slot name. If any other code still writes to or reads the old slot, it would quietly keep a separate instance, so every other reference to the old names needs a look. That includes menus that open this window and anything else that uses UserCredentials. The XAML bindings should be unaffected, since the DataContext type is still ObligationReportVM, but that is probably worth a quick check too.

A test should pin down a few things:
- Constructing the window twice yields the same DataContext instance, the one held in NorenStores.obligationReportVM.
- BeforeInvokeDockWindow refuses a FACILITATOR from userData only when connected.
- Invoking while connected leaves the timer running.
- Closing leaves it stopped with the feed unsubscribed.